When the language combo box list is opened and then closed, either by toggling it again or by picking a language, the controls it overlaps (the HideObjects list, such as the music and numbers toggles) stay hidden. The settings screen loses them until reload. They should reappear whenever the list closes.

Today the toggle method on LanguageComboBox sets every entry in HideObjects inactive on every call, whether the list is about to open or close. After that it branches on itemsPanel.activeSelf, which probably closes the panel when it is already open and opens it otherwise. OnSelect stores the chosen language in Selected and closes itemsPanel without touching HideObjects. So nothing ever turns the hidden controls back on. The doc comment says they are hidden "whenever the list opens", but the code hides them on close as well.

The fix is to make their state follow the panel. The toggle reads itemsPanel.activeSelf before it flips it, so I can set each object active to that value. An open panel means it is closing, and the controls return. A closed panel means it is opening, and they hide. In OnSelect I reactivate the objects before closing the panel. I could call the toggle from OnSelect instead, but that depends on ordering inside the toggle, so setting them active directly is clearer. The doc comment changes to "while the list is open". A test should pin down that tgl_music is visible again after opening and closing the list, and that tgl_numbers is visible after choosing a language.